Two tests for the SQL wizard pages check things that depend on the UI toolkit instead of on what the page actually does. The database-detail test checks that the legend panel is visible or the page is hidden. The DM config test counts rows in a binding source, which only works where DataMember is kept. Both should check page behaviour so they pass on any runtime.

The detail-report test builds an instance with two child nodes and checks that the HTML has an id for each node's FullPath. It then asserts `Field<Panel>(page, "panelLegend").Visible || !page.Visible`. That check is weak: when the page is not shown, Visible is false, so the assertion passes whatever the legend does. What I care about is that an instance off shared storage gets the legend rather than the "click Next" prompt. The wizard reports that prompt through the status messages, so I can assert that m_gui.m_status does not contain `Msg("Info_40001_ClickNextDatabaseDetailPage")`. This checks the page's output and not the visibility of a control.

The DM config test counts `sqlInstanceDGVBindingSource`, and its own comment admits this depends on Mono keeping DataMember. I would rather check what the grid selection produces: the selected instance is passed to `sqlDMEditorControl`. Asserting `Assert.Same(m_rep.SQLServer[0], ...SQLInstance)` pins that down by reference identity, so a copy of the row would fail. The rest of that test, OnWizardNext returning nonzero with Err_40002 as the last status, stays as it is. I should probably confirm that SQLInstance is publicly readable on the editor type.